When MainForm closes, the controller-scaling handler it attached to the static PadUi.ActiveChanged event stays subscribed. The closed form is kept alive and still receives callbacks. The form should stop listening once it closes, the same way it already cleans up after itself for LiveChanged.

Right now MainForm subscribes an inline lambda to PadUi.ActiveChanged, and that lambda calls PadUi.ApplyScale on the form with a 1.3 scale. An IsDisposed guard keeps a closed form from being rescaled. But ActiveChanged is static, so the event holds a reference to the form indefinitely. Every controller change after the form closes still runs the closure, and if the form is opened more than once, the handlers pile up. The guard only hides the symptom. The LiveChanged subscription is already removed when the form closes, so I'll match that.

To unsubscribe, I need the delegate instance. That means I'll store the lambda in a local Action<bool> and pass it to both += and -=, unsubscribing in FormClosed. I'll keep the IsDisposed guard, because an event could still fire between disposal and FormClosed, or while the form is closing. I should also check what other code subscribes to PadUi.ActiveChanged the same way. A test should open and close the form, then raise ActiveChanged, and check that ApplyScale doesn't run on the closed form and that the invocation list has not grown.